When a UTC DateTime goes through XmlSerializerHerlper.ObjectToSerializer, the JSON should carry the same local "yyyy-MM-dd HH:mm:ss" text that an equivalent local DateTime produces. Today that probably isn't guaranteed, so readers of the JSON may see times shifted by the UTC offset.

The existing test only covers a DateTime with DateTimeKind.Local and checks that it comes out as "2010-07-10 08:30:00". My guess is that the serializer applies a fixed format to the value without looking at its Kind. A UTC value would then be written with its UTC clock time and no marker. Nothing in that text tells the reader it is UTC, so it would be read as local and be off by the offset. I'd rather convert UTC values to local before formatting than emit an ISO string with a "Z" suffix. That keeps one output format for every consumer, and local values stay as they are. The serializer itself still needs a look to confirm where the format is applied.

The test should pin down that a UTC instant serializes as its local equivalent. The expected text is built from utc.ToLocalTime() with the same format string, so the test doesn't depend on the machine's time zone. On a UTC machine it passes trivially, which is acceptable. Unspecified-kind values need a separate decision. The round-trip check on Sample stays in place.